The map view that shows a trip's car, pickup and drop-off pins is hard to read and easy to break. The local variables for the three geocoded addresses have near-identical, partly misspelled names. The one the map centres on is simply called "location", so it is not obvious that the view locks onto the pickup. The live car-position handler also assigns values and then overwrites them straight away. I want the code renamed and tidied so each pin's data is clearly labelled, with no change to what the map shows or how it follows the car.

Right now the method that builds the places list geocodes three addresses. For the car it creates a `Location` named `locactionPickupCar` (misspelled) alongside a geocoded `Xamarin.Essentials.Location` named `locationPickupCar`. The two differ by one letter and have different types. The pickup uses `locactionPickup` and a bare `location`. The drop-off uses `locationDropoff` and `locationDropoff_`. Each geocode falls back to the trip's stored latitude and longitude when the lookup yields nothing. The floats are copied into the model `Location`, and a `Position` is built from them. At the end, `MoveToRegion` centres a 10 km span on `location.Latitude/Longitude`. That is the pickup result, but nothing in the name says so.

I'll use one naming scheme per pin: `carLocation` and `geocodedCar`, `pickupLocation` and `geocodedPickup`, `dropoffLocation` and `geocodedDropoff`. The model object is the "Location" and the raw lookup result is the "geocoded" one. The centring call then reads `geocodedPickup`, which matches the "Lås på pickup" comment above it. I'm keeping the call on the double values from the geocode result rather than the float-cast model fields, so the centre point stays exactly as before.

The car and pickup blocks run the same geocoding query with the same fallback. The comment says the car starts at the pickup's position. The obvious cleanup would be to geocode once and reuse the result for both pins. I'm not doing that here. It changes how many lookups run and couples the two pins, and that is a behaviour decision, not a readability one. I want this pass to be purely a rename and tidy so it is easy to review. Merging them can be its own change later.

In the live-update handler, `newLng` and `newLat` start from `pin.Position` and are immediately overwritten with `pos.Longitude` and `pos.Latitude`. A separate `position` local is then assigned to the pin. I'll declare the two doubles directly from `pos` and assign `new Position(newLat, newLng)` inline. The guard `pos.Longitude > 0 && pos.Latitude > 0` stays as it is. The recentring on the car with a 10 km radius also stays as it is. I'm not touching the guard's semantics even though it excludes negative coordinates, because that is outside the scope of this tidy.

Other views follow the same pattern. The custom-map handler that moves a pin `p` to `new Position(lati, longi)` gets the same inlining. The trip list page gets clearer names too: its tapped-traveller handler variable, and the oddly named template loader class `be`, which becomes something descriptive. Its raw FontAwesome glyph strings get named constants from a shared icon-font type in the Styles namespace. Those pages still need a look to confirm every reference to the renamed class is updated, and that the new constants produce the same glyph codes they replace.

Since nothing should behave differently, a test should pin the existing behaviour down. Car and pickup pins end up at the same position for a given trip. When geocoding returns nothing, each pin falls back to the trip's stored coordinates. The initial region is centred on the pickup with a 10 km radius. A positive live position moves the car pin and recentres on it. A position with a non-positive latitude or longitude leaves the pin where it was.